Several files use runtime APIs that only newer .NET versions provide, so the project fails to build on the older framework it also has to target. The RalleVia POST, the JSON content-type helper and the contract status parsing should compile there and behave as they do now.

The RalleVia call builds its body with the StringContent overload that takes a MediaTypeHeaderValue, and sends it with the synchronous HttpClient.Send. Neither exists on the older framework, probably the same reason the sibling files break: the two-argument MediaTypeHeaderValue constructor and the generic Enum.Parse<T>. I'll use the plain StringContent(string) constructor and then set Headers.ContentType to application/vnd.api+json. That replaces the default text/plain header entirely, so the request carries the same media type as before. For the send I'll block on SendAsync with GetAwaiter().GetResult(). Making the method async would be cleaner, but it would ripple through every caller. Blocking keeps the synchronous contract, at the cost of a deadlock risk if this ever runs under a synchronization context.

The other spots get matching older-API equivalents: CharSet set through an initializer, and the typeof-based Enum.Parse with a cast. A test should check that the outgoing request's Content-Type is exactly application/vnd.api+json, that the response status code still drives the existing handling, and that the project builds on each target.